The numeric code inside a fiscal document's access key comes out different every time a document is generated. So when the same document number is sent again, for example a retry after a failure, it gets a new access key and no longer matches the first attempt. The same number should always produce the same code, and the code must never equal the number itself.

Today GerarCodigoNumerico draws eight random digits from a shared Random, under a lock, and redraws while the result equals the number formatted as D8. Because the code is random, regenerating a document with the same number builds a different access key. A resend then looks like a new document instead of the one already issued. I want the code to depend only on the number. I considered seeding a Random with the number, but that ties the result to the framework's generator. I'll use a fixed affine formula instead: multiply the number by 48271, add 12345679, and take the result modulo 100000000, all in long arithmetic so the product cannot overflow. That also removes the static Random and the lock.

The rule that the code must not equal the number stays. If the formula happens to produce the number itself, I step to the next value modulo 100000000, which can no longer match. The result is still padded with ToString("D8"), so it is always eight digits. A test should check three things: two calls with the same number return the same code, the code always has eight digits, and it differs from the number. Callers that relied on varying codes probably need a look.